Filtering subject codes by section returns the wrong set. For a given mode and section number, the rows come from the following section instead of the chosen one. Choosing section 3 should list the section 3 codes, so that users see and work with the subjects they picked.

Today the lower bound `kind` is built as text: mode, then `rowaucd`, then "9999". The upper bound `kind2` is built the same way from `rowaucd + 1`. As the comment says, for mode=1 and rowaucd=3 that gives 139999 and 149999. Codes strictly between them run from 140000 to 149998, which is section 4, not section 3. The cause is the "9999" suffix. It puts each bound at the top of a section rather than at its start, so the window lands one section too high. I'm changing the suffix to "0000" in both bounds. The window then becomes 130000 to 140000 exclusive, which covers section 3. I'll update the comment to match.

Shifting the section digit down by one while keeping "9999" would also work. But it breaks when `rowaucd` is 0, and it reads worse than anchoring each bound at its section's start. Edge cases: a code ending in exactly 0000 is now excluded by the strict comparison, so I need to check whether such codes exist. The else branch for `rowaucd` of 9 still needs a look, to make sure its upper bound agrees with the new lower bound. A test should pin down that mode 1, section 3 returns only codes 130001 through 139999.